When a user leaves in-place (OLE) editing mode, the document does not reliably come back to the page they were on when it started. It jumps to whatever page was stored the last time preview began, which may be stale or unrelated. Leaving in-place mode should return to the page where it was entered.

On leaving in-place mode, the code reads the current page with Marker.GetCurrentPage() and compares it against backupPageIndexForPreview. If they differ, it restores the saved page. That field is only written when preview begins, though. Entering in-place mode never updates it, so the restore uses a page index from an earlier, unrelated preview, or whatever the field's initial value is. I could add a separate field just for in-place mode. But the exit path already compares against backupPageIndexForPreview, so the simpler fix is to record the current page into that same field when in-place mode starts. I'll do it right after the early-return guard and before the context menus on the toolbox panel and menu bar are disabled.

The other entry point that switches FrameMode to OleView needs the same save. It should go after its own early return when FrameMode is already OleView, so that re-entering does not overwrite the saved page. I'll also reword the exit comment so it refers to in-place mode instead of preview.

A test should enter in-place mode on some page, navigate to another page, leave, and check that the first page is current again. A second test should do this after an earlier preview, to confirm the stale preview index is no longer used.